Two problems in the raw framed TCP link need fixing and covering with tests. A RawClient with no receive timeout set gives up at once instead of waiting, so a reply that takes a moment to produce is lost. When a client sends two frames back to back and they reach the RawServer in one read, only the first gets an answer. Unwrapping a frame that does not start at the front of a buffer also reads the wrong length and payload. Replies should arrive however slowly they are produced, and every frame should be answered in order.

Today `Receive` on the raw client waits on its reset event for `socket.ReceiveTimeout`. A socket's default receive timeout is 0, which for the socket itself means wait forever. Passed to `WaitOne`, though, 0 means don't wait at all. So a client that never sets a timeout gets null back unless the reply has already arrived. The fix is to map 0 to `Timeout.Infinite`. That keeps the socket meaning and leaves any explicit timeout unchanged. Making callers always set a timeout would only push the problem onto every user.

On the server, the receive callback unwraps once, from offset 0 of the buffer, and answers only that frame when it is correct. Anything after it in the same read is never answered. Looping over the buffer alone is not enough. `FrameBuilder.Unwrap` compares the prefix at `offset` but reads the length at `PREFIX.Length` and skips `PREFIX.Length + 4` from the buffer start, so a second frame at a later offset would decode with the first frame's header and payload. Both of those reads need to add `offset`. The server can then gather every whole frame and advance by the wrapped size of each, stopping at the end of the read. It still uses the pending state to decide whether to keep the buffer, and it answers each frame in order. A trailing partial frame is an edge case worth a closer look later.

For the tests, `UpperProvider` gets a settable delay that defaults to 0, so existing tests behave as before. The late-reply test uses a 300 ms delay with a client that never sets a timeout, and expects "KR 9876C" back. The multi-frame test uses a bare socket so I control exactly what goes on the wire. It sends two wrapped frames in one `Send`, reads until it has bytes equal to both request frames combined, and unwraps each at its offset.

The byte count works because upper-casing these ASCII payloads keeps their length. That test also exercises `Unwrap` at a non-zero offset. I set a 5000 ms receive timeout on the raw socket so a missing second reply fails the test rather than hanging the run.